The TCP client class leaks sockets and quietly hides connection failures. Each time it builds a fresh TcpClient, whether for a reconnect, a retry after a failed connect, or the send-thread path, the old one is dropped without being closed. TCPClose only closes when the client reports Connected, so a half-open or failed socket is never released. The send thread also carries on and tries to send after a failed connect, and the connect timeout is hard-wired apart from the class's own timeout setting. I want every socket released, connect errors reported, and one consistent timeout.

At the moment, TCPConect, the generic connect helper, the catch blocks after a failed connect, and the thread body that sends data all assign `m_tcp = new TcpClient()` without doing anything to the previous instance. TCPClose checks `m_tcp.Connected` before it closes, so a client that never connected, or one whose connection dropped, keeps its socket. In the receive-loop catch the exception is only written to the console and the client stays open. Across repeated sends and retries, handles pile up. The thread body also ignores the return value of TCPConect and goes straight to TCPClientSend, so a refused connection turns into a confusing send error, or none at all.

The fix is to call `Close()` on the existing client before every replacement and to make TCPClose close without conditions. Calling Close on a disconnected or already closed TcpClient should be harmless, so I can drop the Connected guard instead of adding more state tracking. I thought about switching to `using` blocks or a dispose helper. But `m_tcp` is a long-lived field shared by the send, receive and close paths, so explicit closes at each replacement point are the smallest change that matches how the class works now. In the thread body I store the connect error in `m_strerr` and return early. The entry method clears `m_strerr` at the start so an old error does not leak into a new call.

For the timeout, the parameterless TCPConect currently passes a fixed 5. I want it to come from `m_timeOutmsec`, and I am raising that field to 5000 ms so current behaviour is kept. The value is rounded up to whole seconds with `(m_timeOutmsec + 999) / 1000`, so a sub-second setting still gives at least one second rather than zero. The generic helper still uses fixed 3000 send and receive timeouts, and I am leaving those as they are.

Tests should check that TCPClose works on a client that never connected. They should check that a connect to a closed port sets the error string and skips the send. They should check that repeated failed connects do not grow the number of open handles. I also still need to look at callers of `m_strerr` to confirm they read it after the thread finishes.